Under Mono, double-clicking a sign in the first column of the grid often does not swap it. The first click begins editing the current cell, and the editor then swallows the second click. A double click on a sign should always swap it on the clicked row, and Salva should save that. Editing the sign from the keyboard must keep working.

Today, DataGridView1_CellDoubleClick calls EndEdit first. That is meant to stop an edit begun by the double click from writing the old sign back over the swapped one. It then makes the clicked cell current and swaps one of the four signs. On Mono this is not enough. A click on the current cell begins an edit, and the editing control then takes the second click. So the grid probably never sees the double click as one, and no EndEdit inside the handler can recover it. The fix has to stop the edit from starting.

I'll handle CellBeginEdit and cancel it for column 0 when Control.MouseButtons is not None. That way a mouse click never opens the editor on a sign, while F2 or typing, which have no button held, still edit it. With no mouse edit left to close, the EndEdit in the double-click handler is no longer needed, and I drop it.

The existing test fakes Mono by calling BeginEdit before the double click, a state that mouse clicks can no longer reach. It should instead pin that double-clicking row 0 while row 1 is current swaps row 0, and that Salva persists it. Its expected signs change accordingly.